A portfolio search on the "Mutual Fund" exchange does not send the request the host expects. An insurance search sends the chosen company and the policy (or ALL) from the panel, but a mutual fund search does not send its company and scheme. Mutual fund searches should work the same way.

Right now the search builder sends the company and policy only when l_strExchange is "INSURANCE". In that case it sets the instrument type to eINSURANCEInstrumentType.INSURANCE and puts m_ComboInsuranceCompany.Text into m_btSymbolDetailInfo, which the host reads along with the code. A "Mutual Fund" search uses the same panel, but it skips that branch. So it keeps only the generic instrument type and the symbol bytes, and the host never gets the company or the scheme. The simplest fix is to let "Mutual Fund" take the same branch, because the panel is shared and the host reads the same fields. Writing a separate mutual fund branch would only copy that code.

Both exchanges will then report the insurance instrument type. I still need to check that the host accepts that for mutual funds, or whether the segment alone tells the two apart. The segment enum also has to give MF the value 28 instead of 73, so that the segment written for a portfolio's mutual fund row matches. The comparison depends on the exact string "Mutual Fund", including its case, so I should confirm that the exchange list uses that spelling. A test should check that a mutual fund search carries the company in the symbol detail and the scheme or ALL in the code, and that insurance searches still behave as before.